An RDP entry's "log off when disconnecting" setting is a plain yes/no, so an entry can't fall back to the application-wide option. I want it to be able to inherit the global setting. VNC entries also need more encoding choices (ARD) and more authentication modes: Apple Remote Desktop observe/ask, MS Logon and Ultra.

RDPLogOffWhenDisconnecting is a bool today, so every entry carries its own hard true or false. When a user changes the global behaviour, existing entries can't follow it. I'm switching the property to the shared DefaultBoolean enum, which has UseGlobalSetting first, so it is the zero value. A nullable bool would also express "unset", but the three-state enum matches the pattern already in the shared enums and serializes clearly. Old saved data holding true or false probably needs a look, since the enum's names and order differ from a bool. Every reader of the property also has to resolve UseGlobalSetting against the option.

On the VNC side I'm renaming ZRLE to Zrle and appending ARD to the encoding enum. I'm appending the new authentication types after AppleRemoteDesktop so the existing ordinals stay put. The rename changes the member name, so any name-based serialization of ZRLE needs checking. Tests should cover loading legacy RDP values and ZRLE entries, and resolving UseGlobalSetting against the global option.